Two XML helpers in the client lose data. Sorting a node list empties the grandparent before re-adding the sorted parents. Any sibling that is not one of those parents disappears, and if sorting throws, the grandparent stays emptied with nothing logged. Deep-copying a node turns comments, CDATA and other non-element nodes into bogus elements named after the node kind. Sorting should keep the other siblings and report failures. Copying should preserve those node kinds as they are.

Today the sort sets `parentNode.InnerXml = ""` on the grandparent of the first listed node. It then appends each sorted node's parent. Any other child of the grandparent, such as a header element, is lost. The catch block is empty, so a failure partway through leaves the document cleared with no trace. Clearing is not needed. `AppendChild` on a node already in the tree moves it, so appending the parents in sorted order puts them at the end in that order. Non-listed siblings stay where they were, ahead of the moved parents. A listed parent that sat before some other sibling ends up after it. That is the accepted behaviour, and I'll say so in the comment. The catch should log through `_log.ErrorException` instead of swallowing the exception.

`CloneNode` handles text specially. Everything else goes through `AddNodeElement` with `nodeIn.Name`, so a comment becomes an element named after its node name, probably "#comment", and CDATA likewise. I'll add a branch for anything that isn't an `XmlElement` and import it with `ImportNode(nodeIn, true)` into the target document. When `nodeOut` is itself a document its `OwnerDocument` is null, so it falls back to casting `nodeOut`. Text keeps its existing path, and the doc comment needs updating. Tests should pin a leading sibling surviving the sort as "0,2,1", and a CDATA section and a comment round-tripping unchanged through the clone.